The fisheye camera mount enum only knows our internal orientation names, but the camera configuration pages report mounts under their own vendor names (Grandeye, Vivotek, D-Link, Sentry360, Samsung, Axis, VCS, ImmerVision). Those strings can't be mapped to a mount today, so configured cameras lose their orientation. The enum needs to accept the page names, mapping to the existing orientation wherever one already fits.

Today the enum ends at FisheyeCeiling = 32, and its members are our own names such as GrandEyeCeiling, VivotekFloor and BoschWall. A mount string from a configuration page, for example "Grandeye_CeilingMount" or "VCSDesktop", matches none of them, so parsing it by name probably fails. I want to add the page names as members. Where a page name describes an orientation we already have, it becomes an alias with the same numeric value, for example VivotekDesktop = VivotekFloor and VCSWallMount = BoschWall. That way stored values and the downstream dewarping logic keep seeing the numbers they already handle. I prefer aliases to a separate lookup table because the code already resolves mounts through this enum. Where no orientation exists yet, namely Grandeye_WindowCling, Sentry360_WallMount, SamsungCeilingMountFlipped and SamsungWallMountTilted180, each gets a new value from 33 to 36.

Aliasing has a catch. Enum.ToString and GetName on a shared value can return either name, so any code that writes the name back out, or switches on a value, needs a look. The new values 33–36 probably need handling wherever the mounts are mapped to dewarp modes. A test should check that each page name parses to the expected numeric value and that the new values are distinct.